When a species group definition carries a butt-end profile extrapolation table but no extrapolation function, the converter drops the table entirely. The output keeps the extrapolation element but loses every coefficient. The table should be copied whenever it is present in the input, whether or not a function is present too. Each coefficient keeps its diameter class, distance class and value. Silently losing the coefficient grid changes how butt-end profiles are extrapolated downstream, and nothing signals that data went missing. The sibling converters have the same gap and should behave the same way.

Today the table copy sits inside the block that handles ButtEndProfileExtrapolationFunction. The coefficient list is built only after the function parameters are copied into BEPE. The comment there admits the consequence: an input with a table but no function produces an output with no table. Because BEPE is still assigned afterwards even when neither inner block ran, the output is not obviously broken. It is just missing its coefficients. The cause is purely the nesting, since the table copy never reads anything from the function.

My fix is to close the function block right after Parameter is set and lift the table check out as a sibling check on speciesGroupDef.ButtEndProfileExtrapolation.ButtEndProfileExtrapolationTable. The per-coefficient copy of diameterClass, distanceClass and Value stays the same, so the grid still carries over cell for cell. I could add a second table-only branch, but that would duplicate the copy loop. Hoisting one loop is simpler, and when both are present the result is the same as before. The outdated comment goes, replaced by one saying the table is copied whether or not a function exists. The other converters nest the copy the same way, so they need the same restructuring and comment updates. That includes the one whose earlier comment claims the function branch "also copies the table".

Tests should cover four inputs: table only, function only, both, and neither. Table only must now produce a table with identical class keys and values in the same order. Function only must still produce no table. Both must produce both, unchanged from today. Neither must keep the current behaviour of an extrapolation element with no table and no function.